After signing in with SAML and choosing to save the account, the SAML session does not come back when the account list is loaded again, as happens at the next start. The user has to sign in again. The saved session should be restored with the account, and a test should guard this.

When the account reader parses the stored XML, it only picks up the session element if its name matches "ftapisession". The element the writer emits is probably named "SolrivikSession", so the session is silently skipped on load. That needs checking against the serializer. If it holds, the fix is to match "SolrivikSession" case-insensitively in the reader. I am not adding a second name to accept, because nothing in the code suggests that old files need reading under the old name. The existing add-account test never exercises this path. The host helper only applies `SavePassword` inside the non-SAML branch, so a SAML account is never saved.

I will set `SavePassword` unconditionally in the helper, and have the add-account job pass `save: saml`. Non-SAML runs now pass `save` as false explicitly, and I should confirm that this matches what those cases relied on before. After the existing asserts, the test reloads through `SolrivikAccountsProvider.LoadSolrivikAccounts()`. It finds the account by server URL and user with `FindSolrivikUserAccount`, and asserts that `SolrivikSession?.Cookies` is not null. This pins down a real read of persisted state, not the in-memory session.